The lottery window's left panel never gets filled in. Its prize slots show no icons, and clicking a slot can't tell which prize it is, so the tip shows nothing useful. Each slot should show its prize's preview icon and identify that prize when clicked.

Right now UpdateLeft is an empty body, so the slots in LotteryIconGos keep whatever the prefab gave them. The colliders in BoxCliderGos keep their default names. OnClickShowTips reads the clicked collider's name to work out which prize to show, so with the default names it has nothing to go on. I'll loop over ShowIds and, for slot i, rename BoxCliderGos[i] to ShowIds[i] as a string. Then I look up the Item through ItemDataManager and load its ShopPreview avatar texture into the "Icon" UITexture. The ShopPreviewAlpha texture goes onto a UITextureAlpha, which I add only if the icon doesn't already have one, because UpdateLeft may run more than once. Renaming the colliders is simpler than keeping a separate index-to-id map, since the click handler already parses the name.

Edge cases: the loop assumes BoxCliderGos and LotteryIconGos each have at least ShowIds.Count entries. GetItem returning null would also throw, so the data probably needs a look. A test should check that a slot under Mask/LuckyItemContainer has a child named after its prize id, for example slot 1 holding 270002.